The talent helpers use vague local names. The counter passed to the upgrade-cost formula is `num`. In the group-completion percentage, `num` is a level sum and `l` is the talent list. That makes the arithmetic harder to read and review. Please give these locals names that say what they hold, and leave every result and the formula inputs exactly as they are.

The upgrade-cost helper counts talents that are learned, or that a met dependency unlocks. It keeps that count in `num` and passes it to `ScriptM.Formula<int>("UPGRADE_TALENT_COST_CO", num)`. `GetTalentTypeComplete` reuses the name `num` for something different: a running sum of current levels over the list returned by `GetTalentByGroupID`, which it holds in `l`. It returns `num * 100 / maxNum`. The same name meaning a count in one place and a sum in another is exactly what makes a reader misjudge the percent math. I'll rename the locals to `talentCount`, `levelSum` and `talents`. `maxNum` already reads well enough next to `levelSum`, so I keep it. A nearby loop elsewhere is getting the same treatment, `obj` becoming `prop`, so this fits the same cleanup.

This is purely a rename, so behaviour must not move. The integer division stays as it is. The zero-divisor case the comment warns about, an empty group or a max total of 0, is also out of scope here. Tests should check that outputs are unchanged. The comment's example of 7 of 20 levels should still give 35. The cost formula should still receive the unlocked-talent count, including talents unlocked only through a satisfied dependency.